When the silence alarm settings form opens with a saved value that equals the designer's default checkbox state, setting Checked does not fire CheckedChanged. The controls that depend on that checkbox then keep their designer state and can contradict the loaded settings. Every dependent control should match the loaded values when the form opens.

The constructor assigns Checked on CheckBoxSMS, CheckBoxEmail, CheckBoxEmailRepeat, checkBoxApiCalls and the run checkbox from UserSettingsVars. It relies on the CheckedChanged handlers to enable or disable the dependent controls. WinForms only raises CheckedChanged when the value actually changes. So if a saved value equals the designer default, the handler never runs, and the dependent fields stay in whatever state the designer left them. That state may not fit the checkbox. The fix is to call CheckBoxSMS_CheckedChanged, CheckBoxEmail_CheckedChanged, CheckBoxRun_CheckedChanged and checkBoxApiCalls_CheckedChanged with null arguments after all values are loaded. Those handlers probably don't use sender or e, but I still need to confirm that. I could instead reset the designer defaults or flip each checkbox twice. Calling the handlers is simpler and doesn't depend on the defaults. The email and SMTP settings form uses the same pattern for CheckBoxSMTPAutorisation_CheckedChanged.

Order matters. The email handler must run before the repeat handler can read its Enabled state. The repeat handler isn't called explicitly here, so I need to check whether the email handler chains into it. I'll update the comment to explain the extra calls. A test should open the form once with each saved setting equal to its designer default and once with each setting opposite to it. In both cases the Enabled state of every dependent control should match its checkbox.